During an air strike, bombs are dropped several times: each unit in the formation that finishes its in-path triggers a drop for every eligible unit, not only for itself. The drop should happen once per strike, when the first unit finishes its in-path, and no later.

When a unit reaches the end of its in-path, the handler calls LaunchBomb and then switches that unit to AirStrikeExitPath. LaunchBomb drops for every eligible unit in the formation, so each unit that arrives fires it again. A formation of several units therefore repeats the drop once per unit, which is probably what shows up as duplicate bombs or effects.

I'll guard the call. It should only run if no unit in airFormationUnits is already in AirStrikeExitPath or Hidden, because either status means some unit has already finished its in-path. Null entries need skipping. The status check has to come before the current unit's own status is set, and the ordering already gives that. A per-formation "already launched" flag would also work, but it would need resetting between strikes, while the status check comes from state that already exists. I still need to confirm that units cannot be Hidden before a strike begins, since that would suppress the drop. A test should check that a formation of several units calls LaunchBomb exactly once per strike.